Shadow calls and assigning a source bitmap should do nothing in the SVG graphics backend, matching the native CoreGraphics backend. Today each backend handles them its own way, so the same drawing code gives different output and state on each.

In the SVG renderer, BeginShadow builds a filter id from svgStatements.Count. It adds a filter element holding an feDropShadow built from the offset, half the blur, and the colour's hex and alpha, then opens a group that uses that filter. EndShadow closes the group. The sourceBitmap setter passes the bitmap's logical width, height and scale to setLogicalDimensions. The CoreGraphics backend does its own work in both places: it saves and sets native shadow state, and it builds a CGLayer for the bitmap. I will empty all of these bodies in both backends. Supporting shadows in only one backend would keep them inconsistent, so I am not doing that.

With empty bodies, a BeginShadow with no matching EndShadow can no longer leave an unclosed group in the SVG. Code that relied on sourceBitmap to set dimensions must now call setLogicalDimensions itself, which stays public. Those callers still need a look. The other backends probably need the same treatment. Tests should check that SVG output has no filter or extra group around shadowed drawing. They should also check that assigning sourceBitmap leaves the logical dimensions unchanged.